The confirmation dialog with a "don't show again" check box, used for questions such as reducing a module's signals, sizes itself unreliably, and its buttons are held in reverse order, so keyboard focus moves through them backwards. The dialog should size to its content, show the answers in their natural order, and let Tab move through them in that same order.

Right now the outer FlowLayoutPanel is docked to fill a form that also grows and shrinks to fit its content. A docked child takes its size from the form while the form takes its size from the child, so the size is probably circular and the dialog's final size is hard to predict. The button bar flows right to left and is anchored right. To get the answers to show in the order that Answers(buttons) returns them, the loop adds them from last to first. The visual order comes out right, but the Controls collection, and with it the tab order, runs backwards.

I'll drop the Dock on the layout and let AutoSize alone set its size. The bar becomes a plain left-to-right panel with no anchor, and the buttons are added from first to last. The visual order stays the same, the buttons now sit on the left, and tab order matches what the user sees. A test should check the button order in the bar against Answers for each buttons value, and check that the dialog ends up with a non-zero size that holds the label, the check box and the bar.